The typed value getters on the COS dictionary have names that say nothing about what they do: `JoinSymbol`, `AllocateMenuItem`, `ProcessStub`, `UpdateTreeNode` and `ListConnection` each read a key and return it as a string, int, number, byte array or bool, falling back to a default. Code that parses encryption dictionaries is hard to review because of this. One example is the standard security handler reading `/Filter`, `/V`, `/R`, `/P`, `/O` and `/U`. These helpers, and every place that calls them, should have names that state the returned type. Behaviour must stay exactly the same.

The static method in the standard security handler reads the encryption dictionary through a set of dictionary helpers. `JoinSymbol` fetches `/Filter`, `/StmF` and `/CFM` as strings. `AllocateMenuItem` fetches `/V`, `/R` and `/Length` as ints. `ProcessStub` fetches `/P` as a double, which is then cast to long. `UpdateTreeNode` fetches `/U`, `/O`, `/UE`, `/OE` and `/Perms` as byte arrays. `ListConnection` fetches `/EncryptMetadata` as a bool with a default of true. Nothing in these names hints at the type, so checking the validation takes extra effort. That validation covers the algorithm/revision pairs and the mandatory `/U` and `/O` keys. It is worse here because the handler method is itself called `ListConnection`, so a reader sees a dictionary call with the same name as the method around it and has to stop to work out which is which.

The helpers already behave consistently. According to the comment on the number getter, they return the caller's default when the key is missing or holds a different COS type, and they never convert between types. The problem is only the naming. I'll rename them on the dictionary class to names built from the returned type: string, integer, number, bytes, array, container and bool. The same applies to the private key-check helper, `ToggleReference`, and to the `keywordsCount` field, which is really a dirty flag set to true in the default constructor and false when wrapping an existing map. One option would be to add well-named wrappers and leave the old names in place. I'd rather not: that doubles the surface area, and these members are internal, so there is no outside caller to protect.

Since this is a pure rename, the edge cases are about not changing meaning by accident. Every default has to carry over exactly. Here that means `""` for `/Filter` and `/StmF`, -1 for `/V`, `/R`, `/P` and `/Length`, null for the byte arrays, and true for `/EncryptMetadata`. The `(long)` cast on the number returned for `/P` stays as it is. The exceptions for a missing `/U` or `/O`, and for an unknown filter or algorithm, must keep their current text, including the existing spelling of "mising".

Other files need updating too. The graphics-state wrapper reads `/OP`, `/op`, `/OPM`, `/BM`, `/CA` and `/ca`. The number-format class reads `/U`, `/C`, `/F`, `/D`, `/FD`, `/RT`, `/RD`, `/PS`, `/SS` and `/O`. The PDF/A checker reads `/S` on the open action and `/NeedAppearances` on the AcroForm. There are probably more call sites elsewhere, and `ClearResource` and `CleanDevice`, the array and container getters, need the same treatment. The encryption dictionary here is a `PdfCosDictionaryContainer`, so I still need to check whether it inherits these getters or declares its own that must also be renamed. Because every member is internal, the compiler will flag any call site I miss.

Tests should confirm nothing changed. Opening encrypted documents with each supported V/R pair should still succeed. A dictionary without `/U` or `/O` should still throw. A dictionary without `/EncryptMetadata` should give a handler with `EncryptMetadata` set to true. For the getters directly, a missing key and a key of the wrong COS type should both return the supplied default, for each type.